The test classes keep their own copies of a helper that counts how often a piece of text appears in the captured game output. CountdownTest builds its pattern from raw text without escaping it, while MunerisTest escapes its input. Every test should share one occurrence-counting helper that treats its argument as literal text, so future tests don't copy it yet again.

Right now CountdownTest has a private Plays(clip) that runs Regex.Matches over Out with "plays " plus the clip name, unescaped. MunerisTest has its own private Count(text) that does the same thing but wraps the text in Regex.Escape. The two helpers drift in behaviour. Clip names like ui_on_off_items happen to contain no regex metacharacters, so Plays works today. A name with a dot, though, would silently match more than intended. Out already lives on the GameTest base class, so the natural home for a single helper is there too.

I'll move the escaped Count into GameTest as protected and drop both private copies along with their System.Text.RegularExpressions imports. CountdownTest's call sites then spell out the full phrase, "plays ui_on_off_items" and "plays game_hit_obstacle", instead of hiding the prefix. That costs a few characters but keeps one literal-text contract. A separate Plays wrapper on the base class would just recreate the split. The assertions keep the same expected counts, 4, 1 and 3, so the tests still pin down the same sound plays. Any other test classes that define their own Count probably need a look, because a private member of that name would now hide the inherited one.